The console host's quiz screen works out its remaining-time readout from the timer image's fill fraction, but it always scales that fraction by a fixed 60 seconds. It ignores the scene's configured "maxtime", so any change to the maximum time leaves the countdown showing the wrong number. The displayed seconds should follow whatever maximum time the quiz scene is set up with. While touching this, the list of word assets loaded for the Quiz and Sentence scenes should be defined once so the two scenes cannot drift apart.

Right now the Quiz scene setup stores Scene["maxtime"] = 60f, and the render code computes the time as Math.Ceiling(fillAmount * 60f), clamped at zero with Math.Max. Both numbers are 60 today, so the output looks right, but only by coincidence. If anyone changes maxtime, the fill fraction still gets multiplied by 60 and the readout is wrong. The fix is to read Scene["maxtime"] back and cast it to float, since it was stored as a boxed float. Other keys could be stored under other types, but this one is set as 60f in the Quiz branch, so the unboxing cast matches. The render path only reaches that line once the Start, Total and WhitePanel checks have been passed, so it probably only runs while the Quiz scene is active and maxtime is already set. Still, I should check that no other scene reaches this branch without the key.

The same word list of noun, verb, conjunction, preposition and prep is written out twice: once in Quiz, mapped through Asset into Scene["words"], and once in Sentence, stored under each name. I'll hoist it into a static readonly array, WordAssets, and use it in both places. That keeps the order the same for Quiz's "words" array, and the Sentence keys stay as they are.

The test file loses an unused UnityEngine.SceneManagement import, which is just cleanup. A test should set maxtime to something other than 60, set the timer image's fill to a known fraction, and check that the rendered "Time" value is the ceiling of fill times maxtime. It should also check that Quiz still gets five word assets in the same order.